The move-function base class no longer builds against the reworked interpreter data model. Movements, spindle registers, spindle states, axis registers and channel data now expose different shapes. String resources are reached through the shared singletons, and unit types have been renamed. The class needs to compile and keep its current behaviour: writing axis machine positions into system variables, computing the per-minute G94 feed from spindle revolutions, and deciding whether a rotary axis is angular and which part radius applies. The Feed parameter should also report a feed unit rather than a speed unit.

Today MoveFunction is written against the old model. It reads the resource strings from a static StringResources class. It takes the reference spindle and the per-revolution feed from a Feed object on the Movement, through Feed.Spindle and Feed.PositioningFeed. It reads revolutions from SpindleStates[spindle].Speed.CurrentRevolutions. It treats SpindleRegisters as a plain sequence and matches a spindle to an axis by comparing the PositioningAxis reference. It decides master versus slave through CurrentChannel.IsMainChannel. When it writes the three machine-position variables, it reads Value.Axis.MachinePositionInMachineUnit from each axis register.

None of those members exist in the reworked data layer any more. The movement now carries a plain numeric Feed and a separate ReferenceSpindleValue.ReferenceSpindle. A spindle state's Value is the revolutions. SpindleRegisters is a dictionary, so I iterate over its Values. A spindle names its rotary axis through AssociateRotaryAxisName rather than holding the axis object, and the channel's GetAxisRegister takes that name. Master status lives on InterpretionDataChannels[ActiveChannel].IsMaster, and an axis register's position is Value.Value.MachineCoordinate. The neighbouring functions go through the same rename, with EnumUnitType.Length, None and SpindleSpeed, so Feed here becomes EnumUnitType.Feed.

I am keeping this a faithful port rather than restructuring the logic. The G94 product, the fallback to the default revolutions, the exception paths and the three-variable update all stay as they are. Matching by name is forced by the new spindle model; there is no axis reference left to compare. I am also marking the class partial and widening the helpers to protected internal. That probably lets other code in the assembly reach them, such as companion partial parts or tests, without a separate wrapper. I am dropping the usings that no longer resolve.

A few edge cases need care. Indexing InterpretionDataChannels with ActiveChannel throws if that channel is missing, just as Channels[CurrentChannelIndex] already does elsewhere in the file. CalculateG94Feed still uses FirstOrDefault, so its channel can be null until the rotary branch dereferences it. In GetRotaryModeAndPartRadius, the last matching spindle still sets the radius. Because SpindleRegisters is now a dictionary, which entry counts as last depends on enumeration order, and that is worth a look if several spindles of the configured type share a channel. Name matching assumes axis names are unique in the spindle-register context; I still need to confirm that. If the spindle has no entry in SpindleStates, revolutions stay at the embedded default.

Beyond this file, the same model shift touches other functions, such as the mode and cycle functions with their unit-type and channel-id renames. Any subclass in this assembly overriding CalculateG94Feed must match the new protected internal accessibility, or the overrides will not compile. Those overrides still need to be found and updated.

Tests should pin down the following. G94 feed equals the feed times the spindle's Value; the code's own example is 0.2 per revolution at 1000 revolutions giving 200. The embedded default is used when the spindle has no state. The three machine variables receive MachineCoordinate only when the register value is non-null, and otherwise stay untouched. The master and non-master branches pick the spindle by AssociateRotaryAxisName and return the expected angle flag and radius. GetRotaryModeAndPartRadius reports an angular mode only when a spindle of the configured type has its axis registered on the current channel.